When applying an effect to the full-size image fails, the effect dialogs still close with OK, after the error message is shown. The caller then treats a failed operation as a success. A failure while processing the original image should close the dialog as cancelled instead.

Today the OK handler sets a wait cursor and calls changeEffect(true). It then sets DialogResult to OK unconditionally and restores the cursor. changeEffect catches its own exceptions, shows a MessageBox and logs through m_poErrLog. It never reports the failure to its caller, so the dialog returns OK even when processing the full-size image threw. Several effect dialogs share this pattern, so each one needs the same fix.

I could make changeEffect return a bool. Instead I set DialogResult to Cancel inside the catch, and only when bUpdateOriginal is true. That keeps the signature intact. It also means preview failures (bUpdateOriginal false) do not close the dialog. In the OK handler I then set OK only if DialogResult is not already Cancel. A test should make full-size processing throw and check that the dialog ends with Cancel. It should also check that a preview failure leaves the dialog open.